The scripted play session can't be trusted while popups are open. It lets me press buttons and touch areas that a finger could not reach, because they sit under the popup on top or on a popup that is covered. The show command lists views and texts, but it doesn't say which buttons can be pressed right now, or under what name. It doesn't mark covered popups, and during a run it shows nothing about the game itself. After the game quits, the session keeps running commands. I want the session to behave like a player's finger and to report what a player actually sees.

Today `CanPress` only checks that a button is active and interactable, so a button on a view under an open popup still counts as pressable. `Touch` does look at popups. But while a popup is open it lets through any trigger whose parent is the `PopupView`, and that includes triggers on covered popups. Now that each popup builds its own frame, with its own title, content, main button and close button, several popups can hold live buttons at once. The old check was written for one shared frame under the `PopupView`. It no longer describes what a finger can reach.

I want one rule shared by presses and touches. If there is no `PopupView`, or it isn't open, everything is reachable. Otherwise a component is reachable only when its nearest `Popup` ancestor is `popups.current`. That property needs to be public rather than internal. A component on a plain view has no popup ancestor and gets null, so while a popup is open it is correctly unreachable. `GetComponentInParent` includes the component itself, so I can also pass a popup in and get "covered or not" for free. I'll fold this into `CanPress` and have `Touch` call the same helper. That beats patching the `PopupView` comparison in `Touch` and leaving presses with no check at all.

`Show` should print texts under whatever owns them. The owner is the nearest popup, or failing that the view, so texts on a popup are no longer listed under the enclosing view. After the texts it lists the buttons that `CanPress` allows, each under its owner. Buttons with duplicate names get a 1-based index among their namesakes. The press command probably has to accept that "name N" form too; I still need to check how it resolves names. Popups that `Reachable` rejects get marked as covered. During a run, meaning `MainProcess.instance` is in a `SpinnyGunMode` that is playing, I'll append a play field section. It shows the score, the gun's ammo, the muzzle's heading, and each live target's bearing from the gun. Null targets and destroyed targets are skipped. Angles come from `Atan2`, shifted into 0–360 and printed with invariant culture, so the output doesn't depend on locale.

As for quitting, `hasQuit` is currently set only by the quit command. The game can probably quit in other ways, such as a quit button pressed through the session. So I'll read `StandIn.hasQuit` directly and have `Execute` ignore every line once the game has quit.

A few other places are affected. The lucky wheel and daily gift buttons are created with an extra `Button` component, which would now show up as pressable entries. Whether they need it should be checked in the scripts that create them. I'll also make `QueuePopup` ignore a popup that is already current or covered. Otherwise a popup queued twice could stack on top of itself.

Tests should pin down several things. Pressing a view button while a popup is open is refused. A covered popup's buttons can't be pressed, and `Show` marks that popup covered. Duplicate button names come out numbered, and press accepts those numbered names. Touches skip triggers under covered popups. Commands after any kind of quit are ignored. For the play field, a muzzle pointing right reports a heading of 0, and target bearings match their positions relative to the gun.